Loading a device's libraries can hang when the device returns an empty handle or an error for one library index, because the loop never moves past it. Device info memory also leaks when loading device info fails. Both should be fixed.

When device info fails to load, the code throws PhonTunesCommonException but never frees ptrDeviceInfo, so that unmanaged buffer leaks on every failure. I free it with Marshal.FreeHGlobal just before the throw. The success path probably frees it later already, but I still need to check that.

In the library loop, index only goes up inside the branch where IOSDeviceGetLibrary returns 0 and tempLibPtr is not IntPtr.Zero. A nonzero result or a zero handle leaves index unchanged, so the next pass asks for the same library again and probably spins forever, depending on how the loop ends. I could add an index++ to an else branch, but passing index++ in the call itself moves the index on every call, whatever the outcome. A library whose info call fails is still skipped, as before. A test should use a stub that returns a zero handle or an error for one index and check that the loop still finishes and lists the later libraries.